The ElevatorFloorMonitor1To48Id property is tied to the wrong device configuration type. Its node relation points at the 8501EC configuration, not at the floor monitor device. Because of this, the installation and diagnostics tooling resolves or offers the wrong device for the floors 1–48 monitor slot. It should reference the floor monitor device.

The property ElevatorFloorMonitor1To48Id sits under the "Installation" category. It is shown under Diagnostics / FloorMonitoring at Order 2, and its doc comment says one monitor covers floors 1 to 48. Its NodeRelation attribute names Device8501ECConfiguration. Judging by the property name and display subcategory, the related node should be the elevator floor monitor device, Device1065EFMConfiguration. As it stands, anything that uses NodeRelation to look up or pick the related node will probably search the wrong type. That could mean a monitor can't be linked, or an unrelated device shows up as a candidate.

The fix is to change only the type argument. The DefaultValue, Category and UnisonDisplay settings stay as they are, and so does the Int32 id. Any sibling monitor properties for higher floor ranges, if they exist, still need checking for the same mistake. A test should reflect over the property's NodeRelation attribute and assert that the target is Device1065EFMConfiguration.